When component definitions are loaded, every parameter (Real, Integer, String, Boolean or an enumeration, each with or without an offline value) is registered on the component through a method whose name, `_f2a24_`, says nothing about what it does. Anyone reading or debugging the loader has to look up the method to learn that it creates a parameter. The parameter-registering method should have a plain, descriptive name that says it adds a parameter. Every caller should use that name, and loading behaviour must not change at all.

The loader reads each parameter element and branches on `eltype`. For "Real" it converts the value fields with `_f376f_` and passes the name, `eval`, `param_from`, `param_to` and three doubles to `component._f2a24_`. A fourth double is added when `has_offline` is set. "Integer" does the same with `_f378c_`, but without `param_from` and `param_to`. "String" passes `_f3775_(_f35e1_, "")` and "Boolean" passes `_f3791_(_f35e1_, false)`, each with an optional offline value. For enumerations it looks up the numeric value and `offval` in `enumerations[eltype]` and calls with `value, 0, 0` and, when offline is present, `offval`. Every path stores the result in `param`, of type `_c166_._c167_._c194_`. The logic is fine. The problem is that one opaque name covers about ten call sites, so the branches read as noise.

I will rename the method to `AddParameter` and update every call in this block. I prefer a true rename over a thin wrapper with a readable name. A wrapper would leave two names for the same operation, and new code could pick either. There are several overloads (double, integer, string and boolean, each with and without an offline argument), and all of them need the same new name. A wrapper would have to copy each one.

The main risk is overload resolution. Every overload gets the new name together, so each call should still bind to the overload it binds to today. The enumeration branch deserves a closer check. It passes `int` values and literal zeros, so it probably resolves to the integer overload. If any overload is missed, or a similar existing member is named `AddParameter`, the compiler could quietly pick a different overload for the literals. I also want to keep the argument order exactly as it is, especially the position of the offline value at the end.

Other changes: the declarations on the component type, and any other callers of `_f2a24_` in the project, still need a look. They must all switch in the same step, or the build breaks. Graphics-building code elsewhere is being edited in the same sweep. It uses a different set of methods, so it should not affect this block, but I'll recompile the whole solution rather than assume that.

A test should load a component description with one parameter of each kind: Real, Integer, String, Boolean and an enumeration. Each should appear once with an offline value and once without. The test should assert that each resulting parameter has the same name, current value, range and offline value as before. For enumerations it should check that an unknown text value or an unknown offline value falls back to 0, as the `ContainsKey` checks require. It should also check that the enum registration for the parameter name still keeps an earlier mapping.